The daily transaction report has no automated coverage. Nothing checks that the screen opens and lists recent sales. Nothing checks that the report's filters work: date range, transaction type, customer name and invoice number. The lookups that feed the filter choices are also unchecked: customer names, invoice numbers and the overall date range. A regression could quietly drop purchases, mix up dates or ignore a filter, and users reconciling a day's business would get wrong figures. I want a test in the report test suite that records known sales and a purchase, then pins down this behaviour.

The report tests already build data through helpers such as AddProduct, AddCustomer and AddSale. The stock summary test ends just above, so I can reuse that setup and add one new fact. The daily transaction report is exercised at two levels. At the UI level the DailyTransactionReport form is resolved from the scope and shown, with Application.DoEvents to let it load. At the service level IDailyTransactionService exposes GetDailyTransactions(from, to, type, customer, invoice), GetCustomerNames, GetInvoiceNumbers and GetTransactionDateRange.

For data, I create one sale three days back and a second sale thirty days before that, both for the same customer and product. I also save a purchase voucher through IPurchaseProductVoucherService on the same day as the first sale. Its balance type is "Cr" and it carries a single detail line. That mix lets me tell the filters apart. The date filter should exclude the old sale. A type of null should return both the sale and the purchase. A type of "Purchase" should keep only the purchase.

For the screen, I find the grid named dgvDailyTransaction and cast its DataSource to List<DailyTransaction>. I assert that a "Sale" row for my customer appears. That relies on the form's default range including a date three days back, which probably holds but is worth confirming in the form's load logic. The database is shared with other tests, so every GetDailyTransactions assertion filters by this customer's name or by the invoice number. Even so, the unfiltered-by-customer query by invoice number uses Contains rather than an exact count, since voucher numbers from the two services could collide with other data.

The main query should return exactly two rows for the day: the Sale and the Purchase. Their invoice numbers are the voucher numbers as strings and the item name is the product name. I order by transaction type descending so the comparison is deterministic, and I check that every row's Date equals the requested day. Widening the range back thirty days with type "Sale" must give a count of two. The lookup methods should include the customer name and the sale invoice number. The minimum of GetTransactionDateRange must be no later than the older sale. No production code needs to change for this; it is a test addition only.